The ad manager crashes with a null reference when a game asks it to load, refresh, show or hide a banner or interstitial that was never created. This happens, for example, when a project only sets up one ad type, or when creation has not happened yet or failed. Requests for an ad type that isn't available should simply be ignored, so that the app keeps running and callers don't need to know which ad types exist.

Each of the switch statements that dispatch on AdType (load, refresh, show, hide) calls straight into m_Banner or m_Interstitial. If the field for that type is null, the call throws. Nothing in these paths checks that the requested ad object exists, so a project that uses only interstitials, for example, would throw as soon as shared code asks to hide the banner. I'm adding a null check in front of each per-type call in all four dispatch methods. Each request becomes a no-op when that ad object is missing, and the other cases and the surrounding logic stay as they are.

I could instead create stub ad objects, or throw a clearer error, but callers probably issue these calls generically. Silently skipping a missing type fits that best and keeps the fix local. Other places that touch m_Banner or m_Interstitial outside these switches may have the same exposure and still need a look. Tests should pin down three things. With the banner unset, Load, Refresh, Show and Hide for AdType.Banner must not throw. The same must hold for the interstitial. When an ad object does exist, it must still receive the call.